The score floater code no longer builds against the current engine API. The render-pass enum no longer has a PlayUI member, and Scene.GetLayerDistances no longer returns a plain float array. Score floaters should compile again and still draw in the HUD layer.

When the pool grows, the score floater setup marks each floater's text with SupportedRenderPasses set to RenderCamera.ERenderPass.PlayUI. When a floater is placed, it reads scene.GetLayerDistances() into a float[]. The engine has probably been reworked on both points. Across the codebase, passes such as UI, OVERLAY, FOREGROUND and TransparentPass are being folded into ERenderPass.Regular. GetLayerDistances now appears to return a DynamicArray<float>.

I'll set the floater text to the Regular pass. It stays in RenderLayers.HUD with bUIcoordinates false, so the layer, not the pass, keeps it in the HUD group, which matches the sprite and HUD-camera changes elsewhere. For the layer distances, I'll change the local's type to DynamicArray<float> rather than copy it back into an array. The indexing by King.GetRenderLayer() should still work, assuming DynamicArray has an indexer, which is worth confirming. The check is that floaters still show at the correct parallax-scaled depth.